The same windows are referred to by different EWINDOW_ID names in different places. The hero menu is called HEROMENU here, EWINDOW_HEROMENU, WID_HEROINFO, EWINDOW_HERO or HERO_MENU in other files, and the director and item workshop windows have several spellings as well. That makes lookups hard to search and easy to get wrong, because it is unclear whether two spellings point at the same window. Each window ID should have one name that matches its window class, used the same way by every caller, including the descent window's craft, stone-purchase and effect paths.

CDescentWindow looks up three windows through Global.WindowMgr. The craft path calls GetActiveWindow with EWINDOW_ID.HEROMENU and then EWINDOW_ID.ITEM_WORKSHOP so it can call SetItem on the workshop. OnBtnBuyDescentStoneClick calls GetDynamicWindow with HEROMENU. The effect and fail-effect paths call GetDynamicWindow with EWINDOW_ID.DIRECTOR. Other callers use different spellings for the same windows: EWINDOW_HEROMENU, WID_HEROINFO, EWINDOW_HERO and HERO_MENU for the hero menu, WID_DIRECTOR and EWINDOW_DIRECTOR for the director, and EWINDOW_GRINDING for the workshop. Probably these are aliases for a single window, but nothing enforces that, and a mistaken alias would quietly return null or the wrong window.

I am settling on one naming scheme for the enum: each member is named after its window class, such as HeroMenuWindow, DirectorWindow, ItemWorkshopWindow, BottomWindow and DungeonEnterWindow. I could keep the old names as aliases next to the new ones, but that leaves the ambiguity in place. Renaming means every reference to the enum has to move in the same change, including CMakingWindow, CEnhancedWindow, CAutoManager, CItemWorkshopMenuWindow and other files, or the build breaks. The compiler will find any reference I miss. I still need to check any place where an ID might be stored or compared as a string or as a number, such as prefab or registration tables, because the compiler will not catch those. If the enum values or their order change, that storage could break too.

In this file the behaviour must not change. The workshop_window lookup still comes right after window.OnShowCraft(), and it is still used without a null check, the same as now. The test I care about is that the renamed IDs still resolve to the same window instances. After a successful craft prompt, the hero menu should still open the craft tab and pass in the item. The descent effect should still run through the director window.